The free-tile helper in the battle tests takes a predicate, but the only test that uses it passes one that accepts every tile. That extra argument is noise and makes the call site harder to read. The helper should simply return a free friendly tile. Separately, the swap test's setup step, where the inn's unit is hired, is cryptic and needs a short comment explaining why it is there.

Right now `Free` takes a `Func<ControllerTile, bool>` and combines it with the fixed conditions: the tile is in the friendly deploy area, has no unit, and has no tile effect. In the planning test the only call is `Free(t => true)`, so the predicate filters nothing. I'm dropping the parameter and keeping the three fixed conditions inside `Where`. That leaves the helper's behaviour unchanged for the current caller. I could have made the predicate optional with a default instead, but nobody needs a custom filter, so removing it outright is simpler. If a later test needs a narrower tile, it can call `Where` directly. I'm assuming `Where` returns a single matching tile, but I'll check how it picks among several, since that choice decides which free tile the test clicks.

The other change is a comment in `PlanningPicksUpAUnitShowsWhereItCanGoAndMovesOrSwapsIt`. The first `Play.Run` clicks tile 6 1 and then 2 1. Without context, that reads like arbitrary input. The comment says that this hires the inn's unit so the party has two units, which the swap part of the test depends on. None of the assertions change. The test should still show the soldier landing on the free tile after it is picked up from 3 2. The only other caller to check is whatever else references `Free`, and any such caller must be updated to the new signature.